The crop-image evaluation step runs the network on its own and then builds the result separately. This bypasses the shared single-crop detection routine, which handles pre-treatment, transmitted algorithm data and spec filling. As a result, crop detections and whole-image detections can disagree. When the single-image run path calls this step without a timeout/auto-wait confirmation, it fails on a null reference. It also still uses old log-level names. I want crop evaluation to produce the same results as the shared detection, to work when no confirmation is supplied, and to build against the current logging levels.

Right now the worker in this method fills `set.WaitTime` from `timeoutConfirm`. It then calls `cropImageSet.Execute` with the config logger and directories and treats the returned value as the execution time. At the end it adds one result built by `ArrangeRestult`. Everything in between is the padding logic. That logic reads `timeoutConfirm.IsEnabled` and `set.WaitTime.IsEnabled` directly, sleeps when the wait is positive, and logs the time. The shared `DetectWithImageSet` routine does much more. It runs pre-treatment, fills the pre and post specs, and pushes `OUTPUT_TransmitData` into `TransmitDatas` before signalling the handle. The crop path skips all of that, which is why its results drift from the other path.

I'll route the crop path through `DetectWithImageSet` and not teach `Execute` plus `ArrangeRestult` the missing steps. Duplicating pre-treatment and transmit handling here would give two copies to keep in sync. The routine takes a results list, so I give it a local `arranged` list and forward its contents into `detectResults` afterwards. That also means the count is no longer fixed at exactly one per crop: whatever the routine produces is passed on, possibly none. Since `Execute` no longer hands back a duration, I time the call with a `Stopwatch`. The measured time now includes pre-treatment and arranging, not just the network. That is the more honest number for the minimum-time padding and for the `TimeoutWaring` comparison, which still uses the computed wait and not the raw time.

The null case matters because the `Run` path can reach this step without a confirmation object, and then `set.WaitTime` ends up null as well. Both checks become null-tolerant, so a missing confirmation simply means no padding and no sleep. The later `set.WaitTime.TimeoutWaring` read stays inside the enabled branch, so it is only reached when `WaitTime` exists.

Other places have to move with this change. `DetectWithImageSet` now takes an `MLImageSet`, a `NetExecuteSetting`, an `AutoWaitConfirm` and a list of image paths, so the arguments passed here must match. In `Run`, the call to `RunCropImageEvaluate` passes `extraFolder` and the empty string in the wrong order. I'll swap them so the detect name and extra folder land in the right parameters. The log calls move from `Info` to `Information`, and the now-unused usings go, including the static `IDeviceLogger` import.

A test should cover several things:
- It should run crop evaluation with a null `timeoutConfirm` and check that there is no exception and no sleep.
- It should check that the forwarded results equal what `DetectWithImageSet` produces, including transmitted data and pre/post specs.
- It should check that padding applies only when the confirmation is enabled and the elapsed time exceeds `DefectTime`.
- It should check that results from `Run` carry the correct detection name, not the extra folder.